The new page-level tests run the screen under a fake HttpContext. Once System.Web's HttpRuntime starts up under Mono, the test assembly's own configuration stops being seen. Settings from Security.Tests.dll.config, such as app settings and connection details, then go missing. The tests need that configuration to stay in effect even after the web runtime has loaded.

The static constructor of Db points APP_CONFIG_FILE at Security.Tests.dll.config, and that was enough while nothing touched System.Web. The screen tests now create an HttpContext and drive the page. That runs HttpRuntime's class constructor, and on Mono that constructor puts a web configuration system in place of ConfigurationManager's. Outside a host it finds no Web.config, so later reads of AppSettings or connection strings come back empty. I can't easily stop HttpRuntime from loading, and adding a Web.config to the test output would mean copying the settings twice.

So in the static constructor I will first touch ConfigurationManager.AppSettings, which makes the client configuration system load. Then I read the private static field configSystem, force HttpRuntime's class constructor to run with RuntimeHelpers.RunClassConstructor, and write the saved object back into the field. Because the class constructor runs only once, it can't swap the field again later. The field name is a Mono internal, so this reflection could break on another runtime. AppSettings.Get(0) also assumes the config file has at least one app setting, which I should check. A test should open the page and still read the settings afterward.